The iOS rating view handler is built on a property mapper typed for the media view handler, left over from copy-paste. Its constructor and mapper should use the rating view's own interface and handler types, so the handler is type-consistent and clearly named.

Today MTRatingViewHandler derives from ViewHandler<IMTRatingView, UILabel>, but it passes a static field named _mtAdViewMapper to its base constructor, and that field is a PropertyMapper<IMTMediaView, MTMediaViewHandler>. The mapper is built only from the base ViewMapper, and its doc comment says no rating-specific properties are mapped. It behaves like a generic mapper, but its generic arguments name the wrong view and handler. That makes the code misleading and fragile: any rating-specific mapping added later would have to be typed against the media view. The name "AdView" also does not fit this class.

I will retype the mapper as PropertyMapper<IMTRatingView, MTRatingViewHandler>, still built from ViewMapper, name it _mtRatingViewMapper, and pass it to the base constructor. The other handlers carry the same copy-paste naming. MTMediaViewHandler's mapper becomes MTMediaViewMapper, and MTNativeAdViewHandler's mapper becomes MTNativeAdViewMapper, retyped from IMTAdView to IMTNativeAdView. I need to check that MTNativeAdViewHandler's view type really is IMTNativeAdView. The mapped properties stay the same, so a build-level check is the main test, plus confirming the rating label still renders.